When the measure settings dialog is opened from the top view and the saved measure filter holds "all" together with a specific kind such as purlins, closing the dialog without touching anything drops "all" from the filter. Afterwards only some kinds are measured. Opening and closing the dialog unchanged should leave "all" in the saved filter. A regression test should guard this.

In FreeMeasureSettingsDlg_Load, when "all" is found in the saved filter, every kind row is checked. Those checks run with allowCheck true, so each one goes through lvFilter_ItemChecked. Checking a kind there drops "all" and its number from the filter. The result is that a settings file holding 0/10000 plus 0/10008 loses 10000 as soon as the dialog loads, even if the user changes nothing. The fallback further down, used when no listed kind is in the saved filter, checks "all" and keeps it. The path where a listed kind is found does not do that last step. My fix is to check row 0 ("all") again after the row loop. Per the handler's behaviour, that unchecks the kind rows and leaves "all" in the filter, which matches the fallback. I prefer this to suppressing allowCheck during the loop, because it reuses the existing handler logic rather than adding a second path. I'll update the summary comment to describe the re-check.

The test opens the top view and places a Pfette with machine number 10008 and a Sparren with 10006. It computes the model and refreshes the solid model, then seeds mMeasureFilter with 0/10000 and 0/10008. It invokes the private menuItemFontStyleMultiDimension_Click by reflection, since that opens the dialog. Whether the dialog closes without user input in the test run still needs a check. Finally it asserts that filter.Find(0, 10000) still holds.